The report code in D9.Report writes redundant `(int)` casts on plain integer literals such as `(int)0` and `(int)1`. They are used for match-flag defaults and parameter fallbacks. The casts add noise without changing behaviour. They should be dropped so the code reads cleanly and the same way everywhere, with nothing behaving differently.

In this stock report setup the code fills `obj` with default match flags. `UserCodeMatch` is already set to a bare `1`. `FullNameMatch`, `ModelMatch`, `AbbNameMatch`, `BrandMatch`, `SpecMatch` and `BarCodeMatch` get `(int)0`. A C# integer literal is already an `int`, so the cast changes nothing: the boxed value put into the hash object is an `int` either way. Dropping it also makes these lines match the `UserCodeMatch` line. The same pattern turns up in other Stock and Sale report files. Those files get the same cleanup, including fallback values passed to `param.GetValue`, where the literal still infers `int`.

I keep casts on enum values such as `(int)SumParam.Single` and `(int)StockStt.All`, because they do real work there. No behaviour should change. The one thing to watch is overload resolution where a literal meets a generic or object parameter, and `int` inference holds there too. A test should check that each default flag reads back as an `int` 0 and that `UserCodeMatch` stays 1.